The launcher UI tests that drive dialogs with xdotool are unreliable. After pressing Return on a notice or error box, a test moves on while the box may still be open. When a box never appears, the test presses keys into an empty window id instead of failing clearly. The missing-programs test walks through four menu entries in one launcher session, so each step depends on where focus landed after the previous dialog closed. Each dialog answer should be complete before the test continues, a missing dialog should fail the test at once, and every menu entry should be checked on its own.

Today every test answers a dialog with `run.Press(run.FindWindow(title), "Return")`. `Press` focuses the window and then runs `xdotool key --window` on it. The header comment I am adding to `Press` explains the problem: a key sent to a window that closes on its press can stay held down in the X server. Nothing then waits for the dialog to go away, so the next assertion or keypress can race it. `FindWindow` also returns the first line of xdotool's output even when the search timed out and printed nothing. A missing dialog therefore turns into a confusing later failure. The fixes belong in the run helper. `Press` should type into the focused window rather than target it. `FindWindow` should assert that the search found something. A new `Answer(title, key)` should press the key and then poll `HasWindow` until the dialog is gone, giving up after 100 checks 100 ms apart. I prefer a bounded wait to a fixed sleep. It is quick when the dialog closes at once, and it does not hang forever. If the dialog lingers, the assertions that follow still report the failure.

Every site in this test file that answers a dialog switches to `Answer`. That covers the first-time notices, the Credits box, the launcher error and "Component not installed".

`MissingProgramsShowAnErrorAndStartNothing` also needs restructuring. It currently uses relative tab steps of 0, 1, 1 and 2 in a single run. That assumes focus returns to the last activated button after each error box, and one bad step breaks every later one. I will start a fresh `LauncherRun` per entry and use absolute tab counts of 0, 1, 2 and 4, which skip Map Editor just as the old comment intended. `StillOpen` and an empty `Launched(0)` are then asserted for each entry rather than once at the end. In a related change, the fake listener's loop probably needs to treat any exception as the stop caused by disposal, not just socket and disposed errors.